The finance simulator has two problems. Starting prices always come out as whole numbers, from 1 to 9999, so they never carry cents and look unlike real quotes. Second, unsubscribing from last-price updates only works when the stock is a StockSecurity. For any other IStock the call silently does nothing: the callback stays registered and the subscription count never drops. Starting prices should carry cents, from 1.00 to 9999.99. Unsubscribing a last-price callback should work for every IStock, so that clients stop receiving updates they asked to drop.

InitialisePrices draws `_random.Next(100, 1000000)`, which gives 100 to 999999, and then divides by the integer 100. Integer division throws the remainder away, so 123456 becomes 1234 instead of 1234.56, and every starting price is a whole number. The draw was clearly meant to be in cents. Dividing by `100.0` instead gives a floating-point result and keeps the two decimal places, so the range becomes 1.00 to 9999.99. Assigning that result to `stock.Prices.Last.Price` only compiles if Price is a double, which it probably is. I still need to check its declared type, because if it were decimal the literal would have to change. I keep the existing bounds of the draw, since only the loss of cents is wrong.

UnsubscribeLast wraps all of its work in `if (stock is StockSecurity)`. Any other IStock falls straight through, leaving both `_mapLastRequests` and `_mapSecuritiesCount` untouched. The callback therefore keeps firing and the count stays inflated. Nothing inside the block uses StockSecurity-specific members: both maps are keyed by IStock, and the delegates only take IStock. So the type test adds nothing except the silent no-op. The subscribe side probably accepts any IStock, but I still need to confirm that. I could add a matching check there instead, but that would only make the rest of the simulator consistently refuse ordinary stocks. Removing the guard and running the same AddOrUpdate logic for every stock is the smaller and more useful fix.

The existing behaviour inside the block stays as it is, and I want to check its edge cases still hold. If the stock has never been seen, the add delegate records a count of 0, or leaves an existing count unchanged, and stores an empty list. If the stock is known but this callback is not in its list, nothing is decremented. Only when `list.Contains(callback)` holds is the shared count decremented and the callback removed, all under `lock (list)`. The outer `lock (_mapSecuritiesCount)` stays around the whole update. The list entry is kept even when it becomes empty, and the count is shared across all subscription kinds. Neither of those changes here.

I should look at the sibling unsubscribe methods for the other update kinds. If they have the same StockSecurity guard, they have the same silent failure and probably want the same treatment. Any caller that relied on the no-op for non-StockSecurity stocks would now see real unsubscription, which is the intended behaviour.

Tests should pin down four things:
- After initialisation, a price can have a fractional part and stays within 1.00 to 9999.99.
- Unsubscribing a registered last-price callback on a plain IStock that is not a StockSecurity removes it from the list and lowers the shared count by one.
- Unsubscribing a callback that was never registered leaves the count unchanged.
- Unsubscribing on a stock that was never seen leaves a count of 0 and an empty list.